The F9 debug report only says which event is current. That is enough on the main menu, but after a click or two nobody can tell how the game reached that event. The report should also list the chain of events leading to the current one, so bug reports carry that context.

The test for the report key runs the host, presses F9 straight away, and checks that the log file in Documents/Golden Treasure/Logs contains "Current event: mainmenu". A report taken from the starting screen says nothing about navigation. So I have the test click "New Game" first. Then it should see "Current event: xml/intro" and a path line, "Event path:" followed by "mainmenu  ->  intro  ->  xml/intro". The format is two spaces on each side of the arrow, on its own line after a CRLF break.

Building that line probably means keeping a history of events in the report writer or the event system, then joining the entries. That part still needs a look. The test should pin down the exact text and line break, so the format cannot drift. It also checks that the intermediate "intro" step is recorded and not just the first and last events. The screenshot check and the quit part stay as they are.